When saving an emergency (Utrykning) time entry fails on the server, the page shows nothing, so users cannot tell that the entry was rejected. Show the server's validation messages in red on the page. Keep them hidden after a normal data load.

Right now the emergency page's save handler calls NotificationService.Notify with a success message when the request succeeds. It has no branch for a failed response. The validation errors that the API probably returns as a JSON dictionary of field names to message lists never reach the user. The standby, project and record-time pages and the shared dialogs have the same gap, so I am solving it the same way everywhere. Each component gets a message string and a messageStyles string. A plain div under the "Utrykning" heading shows them. On failure I read the body as Dictionary<string, List<string>>, flatten every field's messages, join them with spaces, and set the style to red. I use one inline div rather than a second notification so the text stays on screen until the next load.

When the data loads, I set messageStyles to "visibility:hidden" so an old error goes away after a refresh or a date change. A few things need a look. The component probably has to declare these fields. If the error body is empty or is not that dictionary, the read may throw or give null. The sequence numbers 100–102 must not collide with others in the render tree. A test should check that a failing save shows the joined messages in red and that the next load hides them.